RoundRewards tracks a separate kill counter that duplicates information the round already has elsewhere. Two sources for the same number can drift apart and confuse reward or statistics code. There should be a single authoritative kill count per round, and this redundant one should go away.

RoundRewards currently keeps a public static Kills property with a private setter. Reset sets it to zero, and AddKill increments it on every kill alongside killsInRow, while BestKillSeries is only raised when killsInRow exceeds it. Kills is just a plain tally, unlike the series and revenge values that carry reward-specific logic. The kill total is probably already tracked by the player or round statistics elsewhere, so this copy is redundant and a place where two counts could disagree. I'd rather delete it than keep it in sync, and leave killsInRow and BestKillSeries as they are.

Removing a public property breaks any caller that reads RoundRewards.Kills. Those call sites, likely UI or end-of-round reward calculations, need a look, and each one must switch to the authoritative count. A test should check that AddKill still updates BestKillSeries correctly and that the reward totals at round end are unchanged once the other kill source is used.